In the non-survival kiting microgame, enemy stats lag one wave behind. The counter is only advanced after a wave is built, so the first wave gets one negative increment and spawns weaker than the configured base stats. Wave 1 should use exactly the base damage, attack speed, movement speed and health, with each later wave adding one increment.

In the non-survival branch, the champion's base attack damage, attack speed, movement speed and max health are set from the configured value plus the matching `_enemyStatsIncrement` field times `Counter.Value - 1`. The comment already says the counter is advanced only after the wave is built, so the first wave reads 0. That makes the multiplier -1, and every stat gets one increment subtracted. With a large health or speed increment this could even push a value to zero or below. The `- 1` would only be right if the counter were advanced before building. So I multiply by `Counter.Value` directly, which gives wave 1 no increment and each later wave one more. I leave the counter's timing alone because other code probably relies on it, and I fix the comment so it matches.

The offensive kiting spawner uses the same `Counter.Value - 1` pattern for damage, speed and health, and its worked example in the comment has to change with it (increment 5 at `Counter.Value` 3 now gives +15). The survival branch stays as it is. A test should check that the first non-survival wave spawns with exactly the base stats, and that the next wave adds exactly one increment per stat.